The resolution parameters for the result screen parser expose a property called OwnBlayerBorderColumnStart. The name has a typo ("Blayer"), and it also differs from OwnPlayerBorderColumnX, the name the consumer uses for the same X column. That mismatch needed a doc comment to explain it. I want one correctly spelled, consistent name across both classes so the code reads plainly and no longer needs that explanatory comment.

In the parameters class, the constructor sets OwnBlayerBorderColumnStart per resolution: 503, 609 or 671, depending on the branch. It is declared as a get-only property. The consuming class wraps it as OwnPlayerBorderColumnX and carries a summary comment saying the two names refer to the same X column. The value is an X coordinate, not the start of a range, so "Start" is also misleading. The other coordinate properties, such as NameColumnLeftX and KillsColumnLeftX, use an X suffix. I'll rename the source property to OwnPlayerBorderColumnX, which matches both that pattern and the consumer's existing public name.

I could instead keep the old name and leave the forwarding comment in place. But that keeps a typo in a public property and leaves the confusion it documents. Because the consumer's property name stays the same, anything that reads the border column through it should be unaffected. The rename touches the declaration, the three assignments, and the consumer's forwarding getter, and the summary comment can go. I still need to search the project for other direct uses of OwnBlayerBorderColumnStart, since any that remain will fail to compile. The values themselves don't change, so a test only needs to confirm that OwnPlayerBorderColumnX still yields 503, 609 and 671 for the three resolution branches.